The spell and projectile activators don't build against the audio API as it stands. Sound.Play3DSound and Sound.PlaySpre take their range, and PlaySpre its sound index, as plain int. Yet these triggers still pass unsigned literals such as 0U, or 16U and 17U. Those don't convert to int, so the call sites are out of step with the methods they call.

I want every activator to call these methods in a way that compiles, with each sound playing exactly as before. I'd also like callers to be able to leave out the range and get the close-range behaviour.

Today the activator triggers play their sounds through Sound.Play3DSound(name, location, 0U), one call per cast case. Examples are "zbomb", "zexplode", "flame", "flamebit", "dragonflame", "darkzap" and "darkspray". The two arrow sounds, "blunder" and "bowfire", are called the same way. The swipe case calls Sound.PlaySpre with (trig == 105) ? 16U : 17U plus another 0U. On the audio side, both methods declare the last parameter as int range. PlaySpre also takes int p. Inside, the range is compared with RANGE_CLOSE, which limits playback to the main player's layer and to within 200 units of a visible camera.

The mismatch is the whole problem. C# implicitly converts a constant int to uint when it fits, but there is no implicit conversion from a uint constant to int, even a harmless 0U. So every one of these calls is probably a compile error against the int signatures. They read as if written for an unsigned parameter that no longer exists. Nothing in the behaviour is wrong; the values simply have the wrong type.

One fix the code invites is to flip the audio methods back to uint. I don't want that. The range is compared against RANGE_CLOSE, which I expect to stay an int, and the sound index p is used to index spres. Keeping both as int avoids pushing unsigned types through the audio layer. Another option is casting each literal, as in (int)0U, but that only adds noise. The straightforward fix is to pass int literals: 0 for the range, and 16 and 17 for the PlaySpre index. The numeric values are identical, so nothing changes at runtime.

I also want range to default to RANGE_CLOSE on both Play3DSound and PlaySpre, so new or simpler callers can omit it. It is tempting to drop the explicit 0 at these call sites and rely on that default. I won't. I haven't confirmed that RANGE_CLOSE equals 0. If it doesn't, dropping the argument would silently switch these sounds between the close-range checks and the unchecked path. Passing 0 explicitly keeps the old value exactly. Whether 0 is the close range is worth checking separately, but it isn't this task.

The edits here cover every case in this activator: the cast sounds, the chained casts in cases 28 to 30, the dragon flame branch, and the three dark-magic branches. The related activators need the same treatment, which means the "black" sound in case 241, the bow and blunderbuss shots, and the 105/106 swipe. I still need to search the project for any remaining Play3DSound or PlaySpre call with a U suffix, or with a uint variable fed into range or p. Those would fail the same way. In the ternary, both branches must be int so the conditional's type is int.

For verification, the main check is that the project compiles with no leftover unsigned arguments to these methods. Beyond that, a test should confirm that a call with range 0 takes the same branch of the RANGE_CLOSE comparison as before. It should also confirm that calling with no range argument applies the close-range filtering. Finally, PlaySpre with 16 and 17 should still select the same entries in spres for triggers 105 and 106.